Every call to EventCenter.Instance.SendEvent casts its EventID member to a number first, usually to int and in some places to ushort. The casts are noise and inconsistent, and they hide which event is sent. Callers should be able to pass the EventID value directly, with or without an argument.

Today the defending-anchor match-fail view sends EVT_DEFENDING_ANCHOR_CLOSE as (int)EventID.EVT_DEFENDING_ANCHOR_CLOSE in two places. One is the close button handler after StopCoroutine. The other is Over(), after CloseWindow. Its sibling matched and matching views do the same thing. Elsewhere the casts vary: REFRESH_USER_TASK and UIRegressLoginMonthCardItem_SHOW_TIMEDES go through (ushort). Mixing int and ushort for the same kind of ID is a trap, so I want the event center to accept the EventID enum itself.

I'll drop the cast at every call site, including the calls that carry an argument, such as flag, index, -1, "item" and getBurialShareResult. I also have to cover the Singleton.EventID qualified form. That requires SendEvent overloads that take EventID. I still need to check how EventCenter keys its listeners, so that registration and sending map each enum member to the same key. A test should confirm that a listener registered for an ID still fires, with its argument intact, when the event is sent through the enum.